The level generators across the Duck Climb mini-games spawn everything (fences, floors, ladders, coins, end bars, poles, snowballs, warnings, backgrounds, cliffs, obstacles) with an explicit cast on each Instantiate result, either as a C-style (GameObject) cast or an "as GameObject". That noise repeats on almost every spawn line, and the "as" form hides a wrong type as a null that only shows up later. I want these spawn calls to read cleanly and be typed directly from the prefab. No gameplay, placement, naming or parenting should change.

Right now the floor generator in miniGameDuckClimbOne spawns every object through Instantiate with a (GameObject) cast and stores the result in parentSetter[0]. It then reparents that object under groundholder or itemHolder and sometimes renames it "ground" or "ladder". The cast appears on the two starting fence pairs, the first ground, both end-bar placements, each new floor, the occasional coin, generateFence, and the ladder in the random ladder spawn. The other generators do the same thing: the pole rows and end bar in miniGameDuckClimbFour, the faller and coin spawns with their warnings, the two background scrollers, and the Climb5 cliff and obstacle spawns. Some of these use "as GameObject" where others use the C-style cast.

The casts are there because the non-generic Instantiate returns UnityEngine.Object. Unity also has a generic Instantiate<T> that returns the same type as the original it is given. If a prefab field is declared as GameObject, the compiler picks the generic overload on its own and the result is already a GameObject. At that point the cast does nothing and only adds clutter. The "as GameObject" form is worse than clutter. If it ever failed, it would quietly give null, and the error would surface one line later as a null reference in SetParent rather than at the actual mistake.

So the fix is to drop the cast everywhere and let the generic overload carry the type. I considered another route the code suggests: typing the prefabs as Transform, or making parentSetter a different type. That would change serialized field types and could break the references already assigned in the scenes. I don't want that. Removing the cast keeps every call's position, rotation and target arguments exactly as they are, and keeps parentSetter as a one-element GameObject array. I am also leaving the parentSetter pattern and its redundant .gameObject access alone, so this stays a pure cleanup with no change in behaviour.

The one real risk is the field types. This compiles only if fencePrefab, groundPrefab, ladderPrefab, coinPrefab, endBarPrefab, polePrefab, SnowBallPrefab, redWarnPrefab, greenWarnPrefab, the BG prefabs, cliffPref and obstaclePref are all declared as GameObject. If any of them is typed as Object, the generic overload would return Object and the assignment would fail to compile. I still need to check each declaration. The same applies to the value type of BGLibrary, since spawnNextBG indexes it directly. Climb5Terrain calls Instantiate with only the prefab, and the generic single-argument overload covers that case too.

Because this touches every mini-game that spawns objects, I'm doing the same cleanup in all of those files at once. That way no generator keeps the old style. Names that other code relies on must stay the same: the "ground" name matched by Collectible and PlayerData, "ladder", the pole0..pole2 names that FallFromSky looks up, and "obs". Parenting must also stay the same, including the warnings parented to Camera.main so they remain in view.

For verification, the main check is that the project compiles with no cast left in place. Beyond that, a play-mode test should confirm the levels still look and behave as before. In Duck Climb One, the fences, grounds and ladders should appear under groundholder at the same positions and rotations, coins should appear under itemHolder, and there should be exactly one end bar one floorGap above the top floor. In the pole game, poles should be named pole0 to pole2 on each row. The background cycle should still go BG1, BG2, then BG3 and wrap back to 1. The Climb5 scene should keep three cliffs and still spawn obstacles named "obs".